Several UI classes compare item types, description types and icon types against bare numbers such as 22, 31 and 1. A reader cannot tell what kind of item each value means, and any renumbering is easy to miss. Replace these numbers with their named meanings, keeping behavior unchanged.

In this item-icon code, the star display checks item_type against 22, and against 31 as well when the "guardian_evolve" patch is applied. SetNotMyItem checks icon_type == 1. The comment says type 22 shows the star count, but the numbers themselves never say what the items are. I'll use (short)ItemType.RUNE for 22, StaticDataType.ItemType.GUARDIAN_PIECE for 31, and NotMyItemDeactiveType.Class for icon type 1. These are the same enum and static-type names the sibling UI files use for their comparisons, so the codebase stays consistent and I don't add yet another local constant.

The ItemType enum needs an explicit (short) cast to compare with item_type. I still need to check whether GUARDIAN_PIECE and NotMyItemDeactiveType.Class already have types that compare with item_type and the byte icon_type parameter without a cast. Behavior has to stay identical, and the values probably match, but I should confirm that RUNE is 22, GUARDIAN_PIECE is 31 and Class is 1. A useful test would render a rune icon and a guardian piece icon with the patch on and off, and check that the star visibility and repeat count are unchanged.